The mask-type form's code has accumulated small bits of noise that make it harder to read and maintain. The designer section sets the sample-output picture box's height from another form's value, which the Windows Forms designer may not handle well. The key-press validation code casts values to char that already appear to be char, and the code that restores a saved Numeric or Date Variance parameter copies it into a throwaway local first. I'd like this tidied so the form reads plainly and opens cleanly in the designer, with no change to what users see or can type.

The designer-generated block in this form sets PicBoxSampleOutput's Size using FormMaskTypeSelection.ListBoxHeight as the height. InitializeComponent is code the Windows Forms designer reads and rewrites. An expression that reaches into another form's member is the kind of thing the designer may fail to evaluate, or may replace with a value on the next save. I want a plain literal there, 272 by 160. The one thing I have to confirm is that 160 is what ListBoxHeight currently holds. If it isn't, the picture box changes height and the layout around it shifts. It is also worth checking whether anything else reads ListBoxHeight, so it doesn't end up as a constant nobody uses.

The key-press handling has redundant casts. ValidateKeyPress is called with e.KeyChar, and inside it both branches assign OutKey = (char)key. In the backspace branch and after the switch that vets the other characters, key looks like the char that was passed in, so the cast does nothing. Both KeyPress handlers for txtTextBox1 and txtTextBox2 then cast the return value to char before assigning it to e.KeyChar. Dropping that outer cast only compiles if ValidateKeyPress returns char, so I'll check its signature before removing it. If the return type were int, removing the cast would be a compile error, not a quiet behaviour change. Either way the value the text box receives stays the same.

In the method that restores a saved mask into the controls, the "Transform: Numeric Variance..." case copies TableColumnMaskParameter into a local s. The Date Variance case does the same with s2. Each local is used once, inside the loop that searches cmbComboBox1 for the matching item. I'll reference TableColumnMaskParameter directly in both loops. That is only equivalent if reading it has no side effects and its value can't change during the loop. It is probably a simple member, but I'll confirm. The comparisons themselves stay as they are. The numeric case divides the item's leading percent by 100 and compares it as a decimal under InvariantCulture to the stored fraction, such as "0.05". The date case compares the item's first space-separated token as a string to the stored value, such as "30". If nothing matches, nothing is selected, as before.

I'm not restructuring these loops, although the code hints at it. Parsing TableColumnMaskParameter once before the loop would save a Convert.ToDecimal per item. It would also change when a malformed parameter throws: at present the first item's comparison triggers the conversion, and the loop never runs when the combo is empty. This is meant to be a behaviour-neutral tidy, so I'm keeping the evaluation order.

The same kind of cleanup is happening in neighbouring files. Temporaries that only hold a MinValue or MaxValue are inlined, the scriptField locals used as GUID suffixes for temp table names are renamed, and the ColumnMasks constructor parameter no longer carries a misleading "Field" suffix. Nothing in this form depends on those, so no coordinated change is needed here.

Tests should show that nothing observable moves. Typing a digit, a letter and a backspace into each text box for a numeric and a date column should give the same accepted or blocked keys as before. Loading a saved Numeric Variance of "0.05" should select the 5.0% item, a Date Variance of "30" should select the 30-day item, and an unmatched value should leave the selection empty. Opening the form in the designer should show the picture box at its previous size.